The hook article database loader refers to its element type only by the short name `Haken`. Now that more manufacturer article libraries are in play, that short name can probably resolve to more than one type, so the loader no longer builds cleanly or risks binding to the wrong hook class. The loader should unambiguously load, price and discount the PVscout hook articles as before.

`getHakenDatabase` checks whether `Database_Haken` is Nothing or has zero entries. If so, it deserialises the list from the database folder as encrypted XML. When prices and availability are active, it applies `SetzteVerfuegbarkeit` and `SetNeuePreiseAusDb`, and then it always sets the discount group with `setzeArtikelRabattgruppe`. Every one of these calls names the type as a bare `Haken`. Other manufacturer article namespaces are probably imported into this module, and another `Haken` class is likely visible, which would make the name ambiguous. I will fully qualify it as `PVscout.Artikel.Haken` at each use. Removing or aliasing an import would touch every other reference in the module, so qualifying in place is the narrower fix.

The return type, the serialiser's generic argument and the three helper calls all have to name the same type. I still need to check that the declaration of `Database_Haken` resolves to `List(Of PVscout.Artikel.Haken)`, because a mismatch would fail the ByRef deserialisation. Behaviour should not change. A test should pin down that an empty cache loads PVscout hooks with availability, prices and discount group applied, and that a non-empty cache is returned untouched.